Paying the mid-month (fortnight) salary advance is still a manual chore. Someone has to write a cash disbursement voucher for each employee and then record the month's advance roll against it. We want to mark contracts, choose the cash account the money leaves from, and process them all at once. Each marked contract should get a disbursement for its advance amount and a roll that voucher pays. Separately, the amount a voucher pays of an advance roll cannot be corrected from the roll list. Both payroll flows need coverage.

Two pieces of behaviour are about to exist and I want UI-level tests that drive them the way a user would. The business layer is getting ProcesarAnticipos, which loops over the marked contracts. For each one it builds a ComprobanteEgreso paid in cash from the chosen account, settling the contract's Cuenta_Contable_Nomina_Anticipo_Sueldo, and stores it through LibroCaja. It then adds a RolAnticipoNomina for the month and links the two with AsignarEgreso, passing the contract's Anticipo. It is also getting ConsultarEgresos, so the advance-roll list in frmEdicionEgresosRolAnticipoNomina can open, on double click, a dialog for each voucher that pays the chosen roll.

There is already a path for "an advance paid by the voucher of a given series and number". It assumes the voucher exists beforehand, which is exactly the manual step the fortnight process removes. So the processing creates the voucher itself rather than looking one up. The tests should therefore check the whole chain, not just the roll.

The first test targets frmEdicionEgresoRolAnticipoNomina, built with roll id, voucher id and the current amount. I seed a LibroCaja row (1802, amount 150) and a roll 1804 for contract 1801 of the current month. I clear any existing links for that roll and insert one link of 100. The test types 70 into txtMontoAnticipo, presses btnGuardar, and requires that Mensajes stays empty, so no error box was raised. I then read the links with GROUP_CONCAT and expect exactly "1802:70.00". That pins two things at once: the amount changed, and saving updated the existing link instead of adding a second one. A duplicate would show up as an extra entry. I use REPLACE and DELETE in the setup so the test can run repeatedly on the same database.

The second test opens frmProcesamientoRolesAnticipoNomina with one contract and the current year and month. I seed a cash account 18101 and a salary-advance account 18102, an employee tercero 1804, and a contract 1804 with an advance of 120 pointing at 18102. I delete that contract's earlier rolls. The contract object handed to the form has Seleccionado set and Anticipo 120. I set cboCuentasContables to 18101, press btnProcesar, and expect no messages. Then one query joins the roll, the link and the voucher, and must read "120.00|120.00|120.00". That proves the roll, the amount the voucher pays of it, and the voucher total all carry the advance.

The business method only takes contracts that are marked and have an Anticipo above zero. I am covering the marked, positive case here; skipping unmarked or zero contracts would deserve its own case later. The setup deletes the contract's rolls first, so the join should yield a single row. If processing ever produced two rolls, Escalar would probably only report one of them, so this test does not guard against duplication.

Elsewhere, the account combo in the Nomina form is now filled through Ixmezo.Negocio.Sistema.CuentasContables by its full name. That is probably because the unqualified name became ambiguous. The selection in the test depends on that combo binding CuentaContableId as its value, so setting SelectedValue to 18101 should pick the cash account. The list form also gains a description matching its new double-click editing.